The layout bounds calculation in GLUObject is hard to read. The left and top offsets it computes from horizontal and vertical alignment are stored in variables named sx1 and sx2. The vertical one is not an x value at all, so the names invite mistakes whenever someone edits this code. There are also two sign variables, wsx and wsy, that are computed and never used. The method should read clearly and keep exactly the same behaviour, so that later layout fixes are easier to review.

In the bounds method, after the width w and height h are worked out, two switches set the rectangle's origin. The one on _alignment writes sx1: zero for center, nothing for client (it only zeroes w when not autosizing), and for other alignments either w - sw or the x value resolved against pw. The one on _verticalAlignment writes sx2 the same way using h, sh, sy and ph. These two values become the x and y of lb after Mathf.RoundToInt. Calling the vertical offset "sx2" is simply wrong and looks like a copy-paste slip. Earlier in the method, wsx and wsy take the sign of _x and _y, but nothing in the code I'm touching reads them. That needs a quick search of the method to confirm before I delete them.

My plan is to rename sx1 and sx2 to offsetX and offsetY and to drop the unused sign variables. I am leaving the switch structure, the existing comment about w - sw, and the int casts as they are, so this stays a behaviour-neutral refactor. Because the variables are locals, nothing outside the method is affected.

Edge cases are the same as before. For the client alignments both offsets keep their initial 0f, and the case where pw or ph has no value still falls back to w - sw or h - sh. A test should build objects with each horizontal and vertical alignment, with and without parent sizes and autosize, and check that the resulting GLURect is unchanged.